The follow-text script that pins a label under a 3D target uses the variable names `c1` and `c2` for its two cameras. From the name alone, nobody can tell which camera is which. I want names that say which camera renders the target and which renders the UI, so the position conversion reads correctly. Behaviour should not change.

In the update, when `target` is set, the code looks up two cameras with `NGUITools.FindCameraForLayer`. The first comes from the target's layer and the second from this object's own layer. It projects the target's world position to viewport space through the first camera, then back to world space through the second. Finally it overrides y with `fPosY`, sets z to 0, and assigns the result to `ObjTrans.position`. The math is fine. The trouble is that `c1` and `c2` hide the direction of the conversion, and a careless swap would break it silently. I'll rename them `gameCamera` and `uiCamera` by what they render.

This is only a rename of locals, so the lookups, the null check on `target`, and the y/z overrides stay as they are. Other scripts in the same cleanup get similar renames, such as `del` to `bottom` and `fenter` to `fDistance`. Nothing outside this method refers to these locals. There is no behaviour to test beyond confirming that the label still lands at the same screen position.